On the TAMS source, operation type and cash-up process list pages, the wrong columns are on screen. Each page hides its first columns by position (1 to 3, or 1 to 8 for cash-up processes), but the rows the list returns put the descriptions in those positions. The descriptions get hidden and internal fields show instead. The cash-up process list also shows no process name. I want each list to show its description, short description and active columns (and the process details) after the hidden ones, with each process's name filled in.

The list rows are serialized in property order, and the pages hide columns by position. For ShowTamsSourceDetail and ShowTamsOperationDetail the order is ID, then the two descriptions, then Status, Active, IsApproved. Hiding columns 1 to 3 therefore drops the descriptions and leaves Status showing. ShowCashupProcessDetail has the same problem over eight hidden columns: ProcessName and ProcessPageName sit near the front, and the integer flags and AddedBy land among the visible ones. The page could instead be changed to hide columns by name. But the models are where the JSON order comes from, so I will reorder the properties to match the page and state the ordering rule in a comment on each class.

The new order is ID, Status, IsApproved for the two master models, followed by the descriptions and Active. For cash-up processes it is ID, ProcessPage, AuthoRoleID, IsVerificationReq, IsPlazaBalanceUpdate, IsApproved, AddedBy and Description, followed by ProcessName, ProcessPageName, VerificationRequire, BalanceUpdate and Active. The name also needs care. The list's SQL selects the description as ProcessName, and the controller then copies Description into it. When Description is null, that copy blanks the name. I will give Description a backing field and have it return ProcessName until something assigns it. After that the controller's copy is harmless and both fields carry the name. An explicit assignment still wins, and a null assignment falls back to ProcessName again.

The test should post to each GetList and check the serialized field order. For sources and operation types, ID, Status and IsApproved should come before the description. For the cash-up process, Description and ProcessName should be adjacent and both read "Manual cash-up", followed by ProcessPageName. That pins both the order and the name fallback.